The first time a panel is opened through UiManager, its Init runs while UiManager's field for that panel is still null. Any panel whose Init reaches itself or its siblings through that field, rather than through `this`, hits a null reference or silently skips work on the first open. On later opens the panel looks fine, so the fault only shows on a fresh start. This breaks startup flows that go through those panels, including sending a message from the client and getting the server's answer handled. The field should already point at the panel by the time its Init runs.

Today OpenPanel takes the manager by value and returns it. Every InitXxxPanel wrapper then writes the return value back into its field, for example `MainPanelManager = OpenPanel(MainPanelManager, m => m.Init())`. On the first open the argument is null, so OpenPanel creates the panel under the Canvas and calls the init delegate on it. Only after OpenPanel returns does the field get assigned. On later opens the field is already set, so the panel is simply reactivated with SetActive(true) and moved to the top with SetAsLastSibling.

The ordering is the problem. Init runs between creation and that assignment, so anything inside a panel's Init that goes back through UiManager's field for that panel sees null. Panel Init code probably does exactly that, at least in some cases, through something like UiManager._Instance.SomePanelManager. That would explain the symptom: it fails only on the first open and never afterwards. Client/server round trips that depend on a panel being set up during its own Init probably break the same way. I want to confirm which Init bodies do this, but the fix should not depend on finding every one of them.

I'm changing OpenPanel to take the field by `ref` and return void. Once the new instance is written into `manager` inside OpenPanel, it is written straight into the UiManager field, so it is in place before init runs. The comment above OpenPanel should say this, so nobody later "simplifies" it back to a return value.

I considered two other approaches. One is to assign the field inside each lambda before calling Init. That puts the same fix in roughly fifty places, and a new panel added later could easily miss it. The other is to rewrite every panel's Init to use `this`. That is the right habit, but it touches many files and the wrapper still invites the mistake. Passing by `ref` fixes the order once, in one helper, and every call site becomes a mechanical edit.

There are a few edge cases. `ref` does not work on properties, so every XxxPanelManager must be a plain field and not a property; I need to check that before compiling. The AccoutDesPanel and ReadPanel wrappers also cache the GameObject after the call. They keep doing that, reading from the field, which is now set. Repeat opens don't call init, so their behaviour is unchanged. If a panel's Init throws, the field now stays pointing at the half-initialised panel instead of staying null. A later open would then just reactivate it rather than build it again. I accept that trade-off, but it should be known. Nothing outside UiManager calls OpenPanel with the old signature, as far as I can tell; it is private, but I'll still search for it.

Other work lands alongside this. NetworkSocketManager gets a settable port, so a test can point it at a server started on port 0. Its receive thread is marked as a background thread, so a test process can exit. A test should pin down the end-to-end path. It starts a fresh game through the normal startup and sends through UiManager._Instance.NetworkSocketManager. It then checks that no SocketException is logged, that the server echoes the 1001 answer containing the original message, that the reply is handled, and that reNetlist ends up empty. A separate framing test checks that packets survive leading junk and being split across reads.